This form's constructor comment explains why cross-thread checks are turned off, but it names only the monitor timer. The backup worker also touches controls from a non-UI thread, so the comment misleads anyone judging whether that setting can be dropped. Separately, the body of the Invoke delegate that shows the loading panel and dispatches the per-tab load is not indented under its braces, which makes the method hard to read. Both should be tidied with no change in behaviour.

The constructor sets Control.CheckForIllegalCrossThreadCalls to false. The comment above it credits only the monitor timer. The backup worker is another caller that updates controls off the UI thread, so I am widening the comment to name both. I am not judging whether turning the check off is the right approach. Whether it can be removed still needs its own look at every off-thread caller, and this comment should not suggest that the timer is the only one.

In the method that dispatches on BgwProcess, everything inside the MethodInvoker delegate sits at the same indentation as the Invoke call. That covers BringToFront, Show, Refresh and the switch over Service, Backup, Restore and Setting. I am indenting that body one level so it reads as the delegate's contents. Nothing else changes. The Restore case still does nothing, the default case still just breaks, and the Refresh before the switch still paints the panel before the synchronous load runs on the UI thread. There is no logic change, so there are no edge cases to handle and nothing elsewhere has to follow. A normal build plus opening each tab is enough to confirm it, and no new test would pin down anything meaningful.